In the save handler of the log-sync parameter settings dialog, the row built from the form fields goes by the generic name `row2`. Nothing in the method explains that name, and it reads as if an earlier row existed. I want a clearer name so the code that fills and saves this record is easier to follow. Saving must behave exactly as it does now.

Right now the handler sets the table's primary key to the 流水号 column and names the table 日志同步参数. It then creates a row with `table.NewRow()` and stores it in `row2`. That row gets a fresh Guid as its serial number, the local and remote SQL text converted with `StringFunction.StringToBytes`, and the URL, project name, user name and password from the edit boxes. The row is added to the table, and the table is sent through `Client.UpdateDataTable` before `ModalOk` closes the dialog. The "2" suffix points to no first row in this part of the method, so the name is only noise. Calling it `newRow` says what it is: the single record being created for saving.

This is a local rename only. The column names, the conversions, the order of assignments and the calls to `UpdateDataTable` and `ModalOk` all stay as they are. I should check that no other local in the method is already called `newRow`, so the rename does not clash or shadow anything. No new test is needed. Any existing save test should still pass unchanged: one row with a new Guid key and the form values, sent once to `UpdateDataTable`.